The sales API controller still leans on an old catch-all helper class for building the Basic authorization value it compares against, and on the old contact type for the body of the `api/sales/contact` endpoint. The models are being reorganized into separate areas (sales, contact, core), and those old types are going away. The controller needs to build against the reorganized models so the old types can be removed. Nothing should change for callers: the same Basic credentials must be accepted, and the contact endpoint must take the same JSON body.

Every action in this controller starts the same way. It reads the `Authorization` request header and compares it with "Basic " plus the Base64 of `Authorization_Sales:Username`, a colon, and `Authorization_Sales:Password` from configuration. The encoding is done by `FINAL.Base64Encode`, which is called in eleven places: both sendQueue variants, getContactInfo, sms, sms_run, the two Social handlers, getAccounts, the two handlers after it, and getObject. getContactInfo also binds its body as `List<JWContact>`, serializes it, and logs the result.

These need to change because the models are being split by area. The sales-side types, such as `QuanLy`, `QueryCommand`, `_ERROR`, `SendQueue` and the SMS classes, now live in `BrivoLix.Models.Sales`, which this controller already imports. The general-purpose encoding helper moves to `CoreModel` in `BrivoLix.Models.Core`. The contact payload becomes `DataContact` in `BrivoLix.Models.Contact`. Once `FINAL` and `JWContact` are gone, this file stops compiling unless it points at the new homes. So I add the two namespace imports, switch every `FINAL.Base64Encode` call to `CoreModel.Base64Encode`, and change the getContactInfo parameter to `List<DataContact>`.

I could keep `FINAL` as a thin forwarder, or use a using alias, and leave these call sites alone. That would only keep a name alive that the reorganization means to remove. Referencing the new types directly is simpler and makes any leftover dependency easy to spot. I also see that the header check repeats in every action and could become one private method. That is a worthwhile cleanup, but it belongs in its own change. Here I want a purely mechanical rename, so reviewing it stays trivial and nothing else about authorization can shift.

The real risk is in behaviour that should not move. `CoreModel.Base64Encode` has to produce exactly the string the old helper produced, with the same text encoding, or every client's credentials would suddenly be rejected. I still need to look at its body to confirm that. `DataContact` has to carry the same property names and types as `JWContact`. Otherwise `[FromBody]` binding would silently drop fields, and the JSON that getContactInfo serializes and passes on would change shape. I also need to check that the two new imports don't bring in a type whose name clashes with one in `BrivoLix.Models.Sales`, since that would make references like `_ERROR` ambiguous.

Beyond this file, the rest of the project has to be updated the same way. That covers any other controller or service still calling `FINAL.Base64Encode` or using `JWContact`. Whatever consumes the contact JSON downstream also has to agree with `DataContact`'s shape. I will search for the remaining references before deleting the old types.

For tests, I want a request to one of these endpoints carrying the correct Basic header for the configured sales credentials to get past the check, and a request with a wrong or missing header to fail as before. For getContactInfo, I want a fixed sample body posted to `api/sales/contact` to bind fully. The serialized string it logs should match what the old type produced for the same input. That pins down both the encoding and the payload shape.